Pressing, holding and releasing the skill key on body equipment does not reliably follow how the equipped extra ability is configured to be released, whether once-release, confirm-on-key-up or end-on-key-up. The key handling should always take the release behaviour from the ability currently attached, so each ability behaves as designed.

Today the three skill key handlers in BodyEquipment (key down, key held, key up) each switch on the equipment's own ReleaseSkillActType. That decides whether ReadyToReleaseExSkill runs immediately, whether the HUD closes on key up, and so on. Yet the release mode is really a property of the ability: each BasicBEActiveAb carries a TypeOfReleaseSkillAct. The equipment-level value is probably a copy or a default that can drift from the attached ability, for example after ExtraAbility is swapped. The fix is to read ExtraAbility.ReleaseSkillActType directly in all three switches. I prefer that to keeping the copy in sync, because there is then only one source of truth.

Dereferencing ExtraAbility means it must not be null at those points. Key up already returns early with "if(!ExtraAbility) return;". For key down and key held I still need to check that a similar guard runs before the switch. I also want to look at whether the equipment-level ReleaseSkillActType is used anywhere else or can be dropped. A test should attach abilities with each release type, including swapping abilities on the same equipment, and confirm that the key-down, held and key-up flows follow the attached ability's type.